The doc comments on `IPlanPaginas` say the plan "reports" things and that `Mappen` holds only the folders the import newly creates. That is wrong where a planned folder is merged into an existing one. The comments should describe what the plan actually hands to the writer, so nobody assumes every entry is new.

The summary on `IPlanPaginas` currently calls its contents "what the plan has to report", starting with the folders the import creates. The summary on `Mappen` says "all folders the import newly creates". As I understand the planning, a `GeplandeMap` can also stand for a folder that is merged into one that already exists. A reader who trusts the current comment could assume every entry leads to a new folder. That assumption could affect counts or existence checks in the writer, so I want to check how the writer uses `Mappen` before I rely on either reading. I am rewording the interface summary to say the plan supplies this data to the writer. The `Mappen` summary will say it holds all planned folders, whether they are created new or merged with an existing folder.

I am only changing comments, not splitting the list or adding a flag. Whether a folder is new or merged is probably already recorded on `GeplandeMap` itself, which I should confirm. The rest of the summary stays as it is: the person count, the pages with new persons, and the hour corners for existing persons. Nearby comments in the schijfruimte classes get similar wording cleanups. Behaviour does not change, so no test is needed.